The news popups opened through PopupManager, such as the battle, present value, mission receive, album list, speed, total power, open, deck and army selection popups, do not all close the same way. Each one hooks its own close handler, so what happens on close depends on which popup was shown, and fixing close behaviour means touching many near-identical pieces. Every news popup should finish closing the same way, so that the close callback runs exactly once for any of them and closing stays predictable.

Right now every Show*News method follows one pattern. It calls PopupManager.InstantiatePopup<PopupNews> with some key, opens it with a variant such as OpenBattlePopup, OpenNumberFormatPopup or OpenDeckPopup, subscribes a handler to News.Closing and adds News to PopupManager.openPopups. The variants and keys differ for good reason. The handler differs too (OnNewsClosed13, 15, 27, 30, 21, 08, 10 and 09), and there is no reason for that. OnNewsClosed30 is already shared by the album list and total power popups, which suggests these handlers are interchangeable and the numbering doesn't track real behaviour. The comment above the first subscription says the handler runs CloseCallback, and I expect that to be all any of them needs to do.

My plan is to point every one of these methods at the single handler OnNewsClosed12. I keep the per-popup instantiation and open call unchanged, because those are what make the popups different. I considered leaving each method with its own handler and making the bodies match, but that keeps the scattered copies that caused the drift. A single handler means any later fix to close behaviour applies to all news popups at once. Before switching, I still need to confirm that none of the old handlers does more than run CloseCallback. If one does popup-specific cleanup, that work has to move somewhere else and must not be dropped quietly.

The comment warns that subscribing twice to the same window would run CloseCallback twice. Each method creates a fresh PopupNews and subscribes once, so sharing one handler across methods does not create a double subscription. The risk would come from a second subscription on the same instance, and these methods do not add one. It also needs a look whether other Show methods in this class, outside the ones I'm touching, still use the numbered handlers. Once nothing references the old handlers they are probably dead and can be removed, but each one needs a search across the project first.

A test should open each of these news popups, close it, and check that CloseCallback runs exactly once. It should also check that a popup's close does not trigger behaviour left over from another popup's handler. It is also worth checking that closing removes the popup from openPopups the way it did before, if the old handlers did that.